Page uploads share one retry budget across the whole document, so a long scan can fail on a late page after only a single transient error. Every page should get its own full set of retries. Retries for the root-folder fetch should also start fresh each time. Logging out and back in, possibly as a different account, should not reuse the previous account's cached folders.

Today, when a JPEG page finishes with HttpStatusCode.OK and there are more pages, the code increments CurrentJpegIndex and calls PrepareJpegStream, but _currTryCount keeps whatever value earlier pages built up. Failures therefore pile up across the document. The fix is to zero _currTryCount at the point where the index moves to the next page, so the budget resets per page. I prefer that over resetting inside PrepareJpegStream, because PrepareJpegStream probably also runs on retries of the same page, and a reset there would make retries unbounded. The same per-page reset is needed in the sibling upload implementations, and their doc comment saying the count is shared should be corrected.

GetRootFolder also never resets _currTryCount, so it may inherit a spent count from an earlier operation. I reset it there too. LogOut nulls _sdClient but leaves _folderDict filled, so a second login could see the previous account's folders. Clearing the dictionary fixes that. Tests should check that a document whose pages each fail a few times still uploads, that one page exceeding the limit still fails, and that the folder cache is empty after logout.